In the profile view's elevation-editing code, a node's integer field is still called `int_0`. That name says nothing about what the field means, yet it decides which shape gets looked up and whether the editor shows a depth or an absolute rim elevation. The field should carry a meaningful name everywhere it is used, so this logic is readable and safe to maintain. Behaviour must stay exactly the same.

In the two editing branches, `ViewMode2.Value0` and `ViewMode2.Value1`, the code takes `gclass94_0.gclass89_0` and passes `node.int_0` together with `node.string_0` to `gclass27_0.method_60` to find the shape. In `Value0` it then checks `int_0 != 2` under `ShowNotes` to choose between editing "Depth", which is top minus invert, and the absolute elevation. The node type is probably the same one other code uses as `NodeElevationData`. That code is being moved to descriptive members such as `Priority`, `FontName`, `ShapeId` and `IsLabelHidden()`. This file has to follow, or it will not compile once the field is renamed to `Priority`. I am renaming the member rather than wrapping it in a helper, so that every reader uses one name. The nearby comment still says `int_0` and is worth a look.

This is a pure rename, so the value passed to `method_60` and the comparison against 2 must not change. A test should cover the case where `ShowNotes` is on and the priority is 2, which should edit the absolute elevation. It should also cover `ShowNotes` on with any other priority, which should edit Depth (for example, a top of 105.4 and an invert of 100.1 give 5.3). Finally, it should confirm that the same shape is found as before in both view modes.